The offer to install OmniData data can crash when the process callback object has not been set up, for example when batch download runs outside the usual host. The offer should still appear, and the install dialog should still open, instead of failing with a null reference error.

In CBatchDownload, once the "don't ask" check in the ini has passed, the code calls goOTProcessCallback.DownloadWEBIniFile(False) with no check. If goOTProcessCallback is Nothing, the call throws a NullReferenceException and the offer never gets shown. The call only refreshes the web ini. The next step builds the install URLs through GetInstallURL, and if all of them come back empty it already logs that the OmniData offer has no download address in VTWeb.INI [OmniData]. So skipping the refresh probably leaves the code on stale or missing ini data, which is a case it already handles.

I'll guard the call with IsNot Nothing rather than exit early. An early exit would hide the offer, and the offer can still work from the ini data on disk. Other uses of goOTProcessCallback in this class probably deserve the same check, and I still need to look for them. A test should run this path with goOTProcessCallback set to Nothing and confirm that it neither throws nor skips the form.